On desktop (non-WinCE) platforms, the backup and restore view splits a "ctrl:"-style backup path differently from WinCE. The drive part comes out wrong and the path base stays empty, so removable-media detection and path handling break off-device. Both platforms should yield the same drive and base. The view also needs to refresh its page layout when this setup step finishes.

On WinCE, a path such as "/USB1/a/" splits on '/', which gives backupPathTemp = "/USB1" and drives[1] = "/USB1/". The else branch splits the whole path on ':' instead and then appends a colon. For "ctrl:/USB1/a/" that leaves drives[1] as "/USB1/a/:" and backupPathTemp empty, so the later drive comparison and the _removeableStorage check work on something shaped nothing like the WinCE result. I'll drop everything up to and including the first ':' and split the rest on '/', exactly as WinCE does. That is better than patching up the colon split, because every later step sees one shape. If there is no ':', IndexOf returns -1 and Substring(0) keeps the whole path. The existing limit still applies: without at least one separator, drives[1] is out of range. I'll update the comment to describe the new behaviour.

In the earlier try block, I'll call ModeUpdate() after the block that ends with the Restore-only Rapid_ExecutionChangeUI call. That way the page probably gets laid out for the current ModeManager mode whichever way the block goes. I still need to check that a second call is harmless. A test should pin down that "ctrl:/USB1/a/" yields "/USB1" and "/USB1/", the same as the WinCE result for "/USB1/a/".